When the resource folder is missing, starting up should fall back to extracting ResourceFiles.zip from the program's folder. Today it refuses because the folder doesn't exist, so a fresh install has no resources. The missing folder should be created and the zip extracted.

Right now `LoadZipFile` opens the archive with `ZipFile.OpenRead` and never disposes it. Then, if `_directoryService.ResourceDirectory` doesn't exist, it returns false. That is backwards for the fresh-install case: the zip fallback matters most exactly when there is no resource folder yet. The leaked handle also keeps the zip locked after the method returns. I could check for the folder earlier or ask callers to create it first, but creating it right inside `LoadZipFile` keeps the behaviour in one place. Making the archive a `using` closes the handle on every path. The doc comment has to change too: a missing zip or a throw during extraction still returns false, and a missing target folder is now created.

The test builds a `Window` that is not started and deletes its resource directory. It then replaces ResourceFiles.zip in the program directory with a zip of the shipped resources and runs `LoadResourceInfo` and `LoadServicesData`. Finally it asserts that `IsoSectionService.MainList` has 12 entries, which proves the extracted data actually loads. The test has to delete any existing zip before `CreateFromDirectory`, because that call fails if the file already exists.